Photo thumbnails read from the device over AFC are decoded by their own separate code, apart from video thumbnails. When WPF cannot decode a photo's bytes, it should simply get no thumbnail, as video thumbnails already do. Photo and video thumbnails should share one decoding behaviour.

Today the photo path in MainViewModel opens an AFC session, copies the file into a MemoryStream and builds a BitmapImage by hand, with OnLoad caching, DecodePixelWidth 160, then a freeze. VideoThumbnailClient already has a Decode routine, private for now. It takes the bytes and returns a nullable BitmapImage. Two copies of this logic can drift. The hand-built version also has no visible handling for bytes that fail in EndInit, so an odd photo format probably surfaces as an exception instead of a missing thumbnail.

Rather than add a try/catch here and keep two copies, I'll make Decode internal, give it a summary noting that AFC photos use it too, and have the photo path return VideoThumbnailClient.Decode(data.ToArray()). The System.Windows.Media.Imaging using in this file is no longer needed. The call site needs a look to confirm that a null result shows as no thumbnail. Tests should cover two cases: a valid JPEG from the device gives a frozen small image, and unreadable bytes give null rather than an exception.